The VendorDetail class still reaches its shared data-reading helpers through the old MMS root namespace. The utilities project now lives under RENVATEC, and the other entity classes that use MxDataUtility are moving to it as well. Until VendorDetail follows, it refers to a namespace that no longer matches the rest of the solution, and that blocks a clean build once the old name is gone. VendorDetail's reader and dictionary constructors should resolve the same utility helpers under the new root name and behave exactly as they do today.

VendorDetail has two loading paths. The reader constructor fills its fields from the current row of an IDataReader using TryGetValueFromReader. The dictionary constructor fills the same fields from an IDictionary using TryGetValueFromDictionary. Both name the helper fully, as Global.MMS.Utilities.MxDataUtility. The fallbacks are Int64.MinValue for the two Long ids and Int32.MinValue for GlobalCustomerID, GlobalDepartmentID and InUse. Active falls back to False. GLN falls back to Nothing in the reader path and to String.Empty in the dictionary path, and the existing comments already record that difference.

The root namespace of the utilities is changing from MMS to RENVATEC. OrderConfirmationImport, the forecast adjustment class and the ExportAndImports mapping class are being moved to RENVATEC.Utilities.MxDataUtility in the same pass. VendorDetail has to follow. If it doesn't, it keeps pointing at MMS.Utilities, and once that name stops existing the file no longer compiles.

I'll keep the Global. prefix and replace only the segment after it, so the calls become Global.RENVATEC.Utilities.MxDataUtility. The other files write the shorter form with no Global, and I could match them. But the Global qualifier was here on purpose: it keeps the name from being resolved against some nested or sibling namespace inside the project. Dropping it would change how the compiler looks the name up, which is a separate question from renaming the root. A project-level Imports statement would also shorten the calls, but it adds a second change, and it could clash with another type named MxDataUtility. A plain rename of the root keeps this change mechanical. I'm not touching the field names, the column names, the fallbacks or the generic Of String argument on the GLN reader call.

One thing to watch is whether anything else in VendorDetail still says MMS. The other files also use MMS.Utilities.PropertyInfoCollection and MxConstants, so VendorDetail probably has a PropertyInformation method or similar code with the old prefix. Those spots still need a look, and I'll search the whole file rather than trust the two constructors to be the only users. Beyond this file, the project references and the root namespace setting of the utilities assembly have to actually say RENVATEC. If they don't, Global.RENVATEC will not resolve. That also needs checking.

The GLN difference between the two paths stays as it is. Callers that test GLN for an unset value still have to accept both Nothing and String.Empty. The reader constructor still reads only the current row, so the caller still calls Read first, and the closing behaviour that follows stays unchanged. The rename does nothing to overload resolution, because the method names and argument types are the same. The one change in kind is which assembly namespace the compiler binds to.

A test should pin down that behaviour is identical. Build a VendorDetail from a reader with all columns present and check every field. Then build one from a reader missing each column and confirm Int64.MinValue, Int32.MinValue, False and Nothing come back where expected. Do the same for the dictionary constructor, checking that a missing GLN gives String.Empty and not Nothing. Beyond that, the key check is that the solution compiles with no remaining references to the MMS root.